The service test fixture starts the service with every watch-folder import disabled (the zip, LEIE and NPI import folders are blank) and with SSL pre-checks turned off. As a result, the folder watchers, the imports they trigger, the archiving of imported files and the startup pre-checks never run under test. I want the fixture to start the service with real, empty watch folders and with pre-checks on. Tests can then drop files and see them imported and archived. They can also read what the service logged from its own start, so these paths are covered rather than skipped.

Today the fixture wipes and recreates its scratch folder and points the Mono registry there. It writes the service parameters, starts the VAServices stub, reads one line from its output and then starts Service. ZipImportFolder, LEIEImportFolder and NPIImportFolder are empty strings and SSLNameVC carries PRECHECK=NO. So the service has nothing to watch and skips its pre-checks, and no test can reach those code paths however it is written.

I'll give each import its own subfolder under the scratch folder: zip, leie and npi. I create them before the service starts, because a watcher on a missing directory would probably fail or be skipped at OnStart. Creating the subfolders also creates the scratch folder, so the separate CreateDirectory call is no longer needed. Each setting takes the form folder;pattern: *.txt for zip, *.csv for LEIE and *.xlsx for NPI. I'm inferring that format from how the service splits these values, and I still need to check the parsing. NPIImportFolder goes in encrypted with Crypto.AES.Encrypt, because the service probably decrypts that one value and not the others. That also needs a look in the NPI startup code. I'll switch PRECHECK to YES so the pre-checks run at start.

Pre-checks and watcher setup mostly show up in the log, and the log file is shared across runs. So I'll record where it stands just before OnStart and keep that offset in a static LogStart that test classes in the collection can read. First I write a marker line through LANMEROShared.Logging.WriteLogFile. That way the file exists before FileInfo reads its length, and a reader can tell where this run begins. Other classes that touch the same databases, such as VAZipTests, need to join the "Service" collection. Otherwise a zip import could run in parallel with their queries. The service side needs work too: the NPI import has to set its update text and archive the file as the other imports do. The client reader also has to accept length-prefixed frames that are not X12, and the test database helper needs a way to read rows.

A test should drop a bad zip file, an LEIE csv and an NPI xlsx into the folders. It should then wait for each to become .arc, and check that the zip rows are unchanged and the other tables now hold the new rows. It should also check that the ImportUpdate registry value changed, and that the log from LogStart onward contains what the pre-checks report.